The VIP snap-buy purchase export has "开始时间" (start time) and "结束时间" (end time) columns, but they come out empty. Admins need each purchase row to show the start and end of the VIP grant that purchase created. Without them the spreadsheet cannot be used to check coverage periods.

The export builds a DataTable from the UserVIPSnapBuyLog page and writes each cell by column index. Only index 0 (the name from GetDeviceNameByUserid), 3 (serviceDays) and 4 (amount) are filled, so the "开始时间" and "结束时间" columns at indexes 1 and 2 stay blank. The log row holds no start or end date itself. It does carry userVIPSettingCorrelationId, which points at the UserVIPSettingCorrelation record that has startTime and endTime. So for each log I look up that correlation by id with FirstOrDefault and write its start to index 1 and its end to index 2. The comment about index order also needs updating. A log may have no linked grant, so I use null-conditional access and leave those cells empty instead of throwing.

Doing one query per row is simple. A join would cost less on a large page, but this is probably acceptable for an admin export. The test should insert a grant with distinctive times, link a purchase to it, export, and assert that both times appear in the output.